If saving a card's content ink fails during the payout or the commit, the ink is no longer treated as dirty. A later flush then skips it, and the user's unsaved strokes are silently lost. A failed save should leave the ink dirty so that the next flush retries it.

Right now the content flush calls FlushAsync and SaveDrawnData, then calls ClearDrawnDirty(DXDrawTarget.Content) before it even prepares the dispenser. If PayoutAsync or CommitAsync throws, the catch block deals with the exception, but the dirty flag is already gone. The existing comment even admits that a later flush skips this ink. The cause is purely ordering: the flag is cleared on the assumption that the save will succeed. The fix is to clear the flag inside the try, directly after CommitAsync. It then only drops once the commit has gone through. I prefer this to resetting the flag in the catch, because that would need the presenter to be able to mark ink dirty again, and it would duplicate the logic for each failure path.

The background flush paths elsewhere have the same early clear, in two places, so they get the same reordering. A test should make the save fail, for example a transaction whose temporary file creation throws. It should give the card a presenter that tracks dirty targets, call FlushContentAsync, expect the exception, and then assert that Content is still in the dirty set.